In XScaleModifayer.Calculate, the local variable that holds the target width (XMaxSize percent of the screen width) is called `offset`. The name misleads anyone reading or maintaining the scaling logic. It should be renamed to say what the value actually is, with behaviour left unchanged.

Calculate takes the object's screen bounds from PreviewScreenUtil.getObjectBounds. It works out Screen.width / 100 * XMaxSize, which the comment explains as the target width: a 1080-wide screen with XMaxSize 10 gives 108. When scaleDownOnly is set and the object is already narrower than that value, it returns early. Otherwise it multiplies localScale by the ratio of that value to the object's width. Calling the value `offset` suggests a position shift rather than a size, and that makes the early-return comparison and the ratio harder to follow. Renaming it to `targetWidth` matches the existing comment.

This is a pure rename of a local, so nothing outside the method is affected, and I leave the arithmetic, the strict `<` comparison and the scaling untouched. A test, if one exists, should confirm that results stay identical. In particular, an object narrower than the target is left alone under scaleDownOnly, and a wider one is scaled so its width matches XMaxSize percent of Screen.width.